DockSite no longer compiles against the new DockHost. DockHost has been reworked into a readable public control, and the docking code around it now uses descriptive names. DockSite still calls the old API: the layout-changed notification, the node accessor on search results, and emptiness as a method. DockSite needs to build again with its behavior unchanged, so that floating hosts still close, detach and refresh as before.

DockSite talks to its dock hosts in a few places. NotifyDockHostsLayoutChanged calls NotifyLayoutChanged on each host. The window-closing path collects closed DockingWindow nodes from NodeSearch.FindAllNodes through entry.Value. CloseEmptyFloatingDockHosts and DetachFloatingDockHosts check host.IsEmpty() as a method call. The rewritten DockHost and the related search helpers now expose different members. Other callers such as the coordinator already moved to names like Container, State and OpenAutoHidePopup, and a nearby file now reads search results with d.Node(). So DockSite has to follow the same surface: RefreshLayout on the host, IsEmpty as a property, and Node() on search results.

I only rename; the logic around these calls stays the same. Closing still requires the host to be non-null, open and empty. The restore path still skips null or empty hosts and shows only those whose child DockedElement contains docking windows. One thing still needs a look: that RefreshLayout does the same job NotifyLayoutChanged did, and doesn't, for example, skip work while layout is suspended, since DockHost now tracks an isLayoutSuspended flag. A test should pin down three things: an empty floating host closes, a non-empty one survives, and closed windows are still gathered and processed.